A screen that lists BOMs for several products cannot show which product each BOM belongs to. BOM lines also reach the UI as raw entities, not wrapped models, so their edits are not tracked the way other bound fields are. BOM models should expose their lines as models and carry their owning product for that screen.

Today BOMModel wraps a BOM entity and exposes Lines as an ObservableCollection of raw BOMLine entities, filled from bom.Lines by SyncCollection. Every other field goes through SetProperty on the entity. Raw line entities bound in the UI therefore miss the change tracking and notification that the model layer gives. The collection should hold BOMLineModel instead. I need to check that SyncCollection, probably generic, can map BOMLine to BOMLineModel through its factory. Code that reads or adds to Lines expecting entities will also need updating.

For the multi-product BOM list, each row needs its product. I am making Product a plain settable ProductModel property, not derived from the entity. The entity's product navigation may not be loaded, and the screen already holds the product models, so it can assign them directly. It stays nullable and unset elsewhere. A test should check that Lines contains one BOMLineModel per entity line.